The core libraries this presentation layer builds on are moving their public API from the Torlafen naming to Alfa: the core namespace becomes AlfaCore, and the Torlafen-prefixed types, including those reached through QuanoLix, become Alfa-prefixed. The presentation event handlers, the presentation manager and the base handler still use the old names, so the layer no longer lines up with the libraries it depends on. The presentation code should use the Alfa names throughout, with the handler classes themselves following the same naming. Lead-language selection, stereotype selection and the other handlers must behave exactly as they do today.

The lead-language handler is a subclass of TorlafenPresentationHandlerEdit. It holds a TorlafenMMCultureArray, and on LeadLanguageSelector_Show it casts e.Arg into that field. It looks up the "LeadlanguageSelector" edit view and throws a TorlafenSolutionException if the view is missing. It builds a name list in which a null culture appears as the translated "None", and it stores SelectorData in the sender's Globals. It then opens the dialog through a TorlafenButton of type DialogOpen with Transaction set to false. When the dialog closes, the chosen Selection indexes back into the same array, and a null entry there sets LeadLanguage to 0. The wizard path creates a decision-tree TorlafenWizard. If the final step returns no "Culture" value, the pending operation is cancelled.

Nothing about that logic needs to change. The need is purely about names. The core types this file depends on, from the using directive down to the button, action-info, view-def, class, wizard and name-value collection types, are being exposed under AlfaCore with an Alfa prefix. So every Torlafen reference here has to follow. The other handlers, the base TorlafenPresentationHandler and the partial TorlafenPresentationManager are in the same position. The manager even spells out QuanoLix.TorlafenReference and TorlafenCore.DataQualityRules in full, so fully qualified references need the same treatment as the using directives.

The code offers a cheaper route. I could keep the old identifiers working through using aliases, mapping the Torlafen names onto the Alfa types, and leave the handler classes named as they are. I prefer a straight rename. Aliases would scatter a second vocabulary across every handler file and hide which library a type really comes from. It would also leave this layer's own classes, such as TorlafenPresentationHandlerSelectLeadLanguage, out of step with the types they derive from. For that reason I am renaming the handler classes and their constructors to the Alfa prefix too, along with the TorlafenPresentationManager parameter. For consistency I am also renaming the local variable torlafenMMCulture to alfaMMCulture.

The edge cases sit outside the compiler. Renaming a class breaks anything that finds it by name rather than by reference, such as reflection-based handler registration, configuration, or persisted type names. I still need to check how the presentation manager maps event types to handler classes. The string literals must stay untouched: the "LeadlanguageSelector" and "StereotypeSelector" view names, the "Culture" key, "None", and the translated exception message. Those are matched against model data and translation tables, not against C# identifiers. The Russian comments in the stereotype handler are unrelated and stay as they are.

This is one step in a wider sweep. The base handler and its Files, LicenseState, CurrentFunction and ModelSource member types need renaming. So do the explorer and view casts in the base event loop, the stereotype handler's nested data class and stereotype array, and the manager's data-quality findings method. Any other file that names these handlers or types will also need the new names, probably including the code that instantiates the handlers.

For tests, a clean build is the first check. Beyond that, I want the lead-language behaviour pinned. A culture array with a null entry should produce a "None" row at that index. Closing the dialog on that row should set LeadLanguage to 0, and a real culture should resolve from the same index. A missing view definition should raise the solution exception with the same message. A wizard that finishes without a Culture value should cancel the pending event. A similar check on stereotype selection would confirm that handler dispatch still reaches the renamed classes.